Printing an RFID label to a network printer can hang the calling thread forever. After the job is sent, the code waits for the printer to connect back and send "ok", with no time limit on either step. If the printer never calls back or never replies, the print call never returns. The listening port can also stay occupied after a failed print, so later prints fail. Printing should give up after a bounded wait, report that the printer could not be reached, and leave the port free for the next job.

In the network RFID branch of the label print routine, a listener is opened so the printer can connect back. `listener.AcceptSocket()` then blocks until a connection arrives, and `m_Socket.Receive` reads exactly 2 bytes with no `ReceiveTimeout`. A silent printer leaves the caller stuck in one of those two calls. The USB path already waits at most about 10 seconds for its reply. The tag-read helper elsewhere is getting the same kind of bound.

Before calling `AcceptSocket`, I will call `listener.Server.Poll` for 10,000,000 microseconds (10 s) in read mode. If nothing is pending, I stop the listener and return `Resources.PrintUtility_PrintLabel_无法与打印机连接`. An asynchronous accept with a cancellation would be more machinery than one bounded wait needs. After accepting, I set `ReceiveTimeout` to 10000 ms. A `SocketException` from `Receive` is caught and left alone, so the buffer stays zeroed and fails the existing "ok" comparison. I still need to confirm that the mismatch path closes the socket and stops the listener. The other failure branch should call `listener?.Stop()` so the port is released; the null check covers cases where the listener was never created, which is probably the non-network interfaces.

Separately, the delay between labels creates a fresh `AutoResetEvent` each time only to wait on it, and never disposes it. `Thread.Sleep` gives the same delay without the handle.

A test should send a network RFID print to an address where nothing calls back. It should check that the call returns the connection error in roughly ten seconds rather than hanging. It should also check that a second attempt can bind the same listen port.